The conversion of notification request options and filters into query parameters can only be reached through a notifications API instance. That makes it hard to test in isolation or to reuse elsewhere in the client library. It should be callable within the assembly without building an instance or a communication service.

Today both `ToQueryParameterList` overloads, one for `NotificationsRequestOptions` and one for `NotificationsRequestFilter`, are private instance methods. Each returns an empty list when its argument is null, so callers can `AddRange` the result without checks. The null filter case leaves the query with only paging and order. Their private instance form is the only thing stopping tests or other classes in the library from using them. Probably a test or a sibling API class that builds notification queries needs them.

I am making both `internal static`. Static fits because they should only turn their argument into parameters, and the compiler will confirm they touch no instance members. Internal rather than public keeps them out of the library's public surface. Test access probably depends on the assembly's internals-visible settings, which still needs a look. Existing call sites inside the class compile unchanged. Tests should pin down that null options and a null filter each give an empty list, and that filled fields map to the expected parameter names and values.